The insert trigger on ZAB_Zabiegi misbehaves when one statement inserts several rows that have no ID, meaning a null ID or one that is zero or negative. Each of those rows is handed a new ID, but the copy step matches rows by ID. So every such row in the batch ends up inserted once per matching row, and the log entry shows only one of their names. Each inserted row should be copied exactly once under its own newly assigned ID, and its log text should carry its own Nazwa, so that multi-row inserts stop producing duplicates.

Right now the trigger opens a cursor over ZAB_ID from INSERTED and fetches each value into @id. For rows with an ID that is null or zero or below, it gets a fresh one from spPodajIDDlaTabeli into @ustalony_id. It then copies the row with a SELECT over INSERTED filtered by ISNULL(ZAB_ID, 0) = ISNULL(@id, 0). For the description it reads ZAB_Nazwa from INSERTED under the same filter, building the text 'Dodano [...] w tabeli [...]' when the app name is not one of the excluded ones.

The problem is that the filter is keyed on the original ID. Suppose a batch holds two rows with null ZAB_ID. Each fetch sees @id null, so the filter matches both rows, and both are inserted under the single @ustalony_id. That happens on each iteration, so two input rows become four. The @strObiekt assignment over the same multi-row filter just keeps whichever Nazwa comes last. The ID is not a row identity, so I need something that is.

The fix is to give each row of INSERTED a stable ordinal that the cursor and the later lookups share. I'll materialise INSERTED into a temp table with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane next to all the columns. The cursor then fetches that number together with ZAB_ID, and both the copy and the Nazwa lookup filter on NrWiersza_Dodane = @nr_wiersza. I can't number INSERTED inline in each query, because the order is arbitrary and two separate evaluations could number the rows differently. One snapshot keeps the numbering consistent. The order itself doesn't matter; only uniqueness does. Because the snapshot is taken with SELECT *, the column list in the insert keeps working against the temp table unchanged.

Some edge cases need a look. Rows that already carry a positive ID, and duplicates of that ID within one batch, now also insert once each rather than once per duplicate. That's the intended behaviour. The temp table name #ZAB_Dodane is scoped to the trigger execution, which should avoid clashes. I should still probably check whether any other trigger or procedure in the same call chain creates a temp table with that name. The header comment has to be rewritten so it describes the matching by row number instead of the old duplication. The duplicate-check notes on Skrot and Nazwa and the workstation block stay as they are.

A test should insert, in one statement, two or three rows with null and with zero ZAB_ID and distinct names. It should then assert that exactly that many rows land in the table, each with a distinct new ID and its own name. It should also check that each log entry names the right row. A batch mixing given positive IDs with missing ones should behave the same way.